The flag that ends the command-status polling wait when the timer fires is named UOeEYH1IKx. The name gives no hint of its purpose, so the wait logic is hard to read. The flag should get a name that says what it means, and that name should be used everywhere the flag appears.

This method starts a timer and clears UOeEYH1IKx before the wait. It then loops while clsSQL.ClientCmd_GetStatus returns 1 for the command, and breaks out as soon as the flag turns true. The flag is the timeout signal, set by the timer's elapsed handler. Its unclear name hides that. I'm renaming it to timerElapsed because that states exactly what it means. I considered leaving the field alone and adding comments, but that would leave the other readers of the field just as opaque. Behaviour stays identical: the reset before polling, the loop condition and the break are all unchanged.

The rename only compiles if every reference to the field moves together. That includes the field declaration, the Timer_Elapsed handler that probably sets it, and the same polling pattern in the other user forms. Those forms are getting similar renames of other unclear fields, such as checkedUserIDs, newUserIDs and the face success and fail counters. The comments that mention the old name must be updated as well. No new test is needed. A build plus the existing timeout path should confirm that the loop still exits when the timer fires.